The R-card reward option window no longer compiles against the current generated enum definitions. It still uses the old member names for the star group and the star card grade, and those names are gone. The window needs to build again and keep behaving as it does now: it opens on the first star group, lists the groups in enum order, and shows not-owned cards at the lowest grade.

This window refers to GDE_StarGroup.Starlight and GDE_StarGroup.Max, and to GDE_StarCardGrade.N. The enums now use prefixed names like GDE_SG_TVXQ, GDE_SG_END and GDE_SCG_C. The group toggle selects the first group on open. The button loop walks from the first group up to, but not including, the end sentinel, and adds a button only for groups present in AllRewardCardsByGroup. Each valid reward card is built with SetNotOwnedStarCard at a fixed grade. I map Starlight to GDE_SG_TVXQ as the first group, Max to GDE_SG_END as the exclusive bound, and N to GDE_SCG_C. GDE_SCG_C is also what the other call sites and the SetNotOwnedStarCard default now use.

I considered dropping the explicit grade and relying on the default instead. Keeping the argument is clearer and matches the neighbouring files. The loop still depends on the enum order and on GDE_SG_TVXQ really being the lowest group, and that needs a check against the enum. The comment above the loop still says "Starlight up to Max", so I'll update it. A test should confirm that the window builds, opens on the first group, and lists exactly the groups that have reward cards.